The cache evicts the wrong entry: asking it to drop the least recently used record removes the most recently used one instead. Also, if clearing expired entries fails midway, nothing is reported, so files whose records were already deleted get orphaned on disk.

RemoveOldestRecord takes the last element of the records returned by the LastUsed index query. That query probably returns rows in ascending LastUsed order, so the last element is the newest record and the newest file gets evicted. I'll take records[0] instead and fix the comment. A test should save two rows, one with LastUsed in 2001 and one in 2000. The first removal should return oldest.bin and the second should return recent.bin, which pins the order.

In the expiration sweep, each file name is added to fileNamesToDelete before RemoveRecordFromDatabase runs. Any exception then throws the whole list away and returns null. Records already removed then lose their files for good. I'll add the name only after the removal succeeds, and in the catch I'll return the partial list. A record whose removal throws keeps both its row and its file. Callers that check for null still need a look.